Pressing the right Shift key in a tuning page's text box colours the box as edited and marks the page as changed. Pressing the left Shift key does neither. Only real edits should mark a box or block a clean exit, whichever Shift key is used.

TextBox_KeyUp returns early only for Key.Tab and Key.LeftShift. Any other key release falls through. In this file that means colouring the box, possibly showing the warning, and clearing m_IsCanExitTool. When someone holds right Shift to type a capital letter or to Shift+Tab backwards, the release of RightShift counts as an edit. The page then looks dirty even though nothing was typed. The check simply never listed the right-hand key.

The smallest fix is to add Key.RightShift to the early-return condition. I would not widen it to every modifier or pull in a shared helper, because the other key handlers use the same two-key test and should get the same one-key addition. The comments here that say "left Shift" need to say "either Shift key". A test should check that a RightShift key-up leaves m_IsCanExitTool unchanged and the box uncoloured. An ordinary character key-up should still mark the page as changed.